Two local variable names in this data provider make the code harder to read. In GetUserActivitySettings, the settings object being built is called userActivitySettingss, with a stray doubled "s". In the activity-creation path, the command that writes one friend-activity inbox row per receiver is called cmd2, which says nothing about its job. Please rename both locals to clear, correctly spelled names so the methods are easier to follow and review. Behaviour must not change: the same stored procedures, parameters, values and per-receiver calls as today.

GetUserActivitySettings creates a UserActivitySettings object named userActivitySettingss. It sets UserID and ActivityItemSettingss from GetUserActivityItemSettingss. It then reads the ignored-friends and ignored-clubs columns through Convert.ToString, turns each into a dictionary, and returns the object. In the other method, after the activity is created, a second SqlCommand named cmd2 runs spb_FriendActivityInbox_Create on the same open connection. @ActivityID and @ApplicationID are set once, and @UserID is reassigned for each receiver before each ExecuteNonQuery.

Neither name has a functional problem. They only cost readability. The doubled "s" in userActivitySettingss looks like a typo, and cmd2 only says that some other command came first. A name like inboxCmd tells the reader that this command writes inbox rows. I rename the settings local to userActivitySettings and cmd2 to inboxCmd. Both are method-local, so every reference sits inside its own method and nothing outside can depend on these names.

I deliberately leave the ActivityItemSettingss property and the GetUserActivityItemSettingss method alone, even though they carry the same doubled "s". They are members, not locals. Renaming them would ripple into the UserActivitySettings type, the provider's base contract and any callers, and that needs a look across the project. It is a separate, wider change from tidying two locals. pamUserID also stays as it is, because it already reads reasonably.

Some things I keep exactly as they are: the per-receiver loop, the lack of a transaction around the inbox inserts, how duplicate receiver IDs are passed through, and the comments that describe those points. This is a pure rename. Any cleanup of those behaviours belongs in its own change, where it can be reviewed on its merits. The only edge case is making sure no reference to an old name survives, since the compiler would reject a leftover one. I also need to check that neither new name collides with an existing local in its method. I don't expect one, but the build confirms it.

Since behaviour is unchanged, a successful compile is the main check. If there are provider tests, one should confirm that GetUserActivitySettings still fills UserID, the item settings and both ignore dictionaries, including the empty-string case for a NULL column. Another should confirm that creating an activity with several receivers still writes one inbox row per receiver ID.